The logout action redirects to the authorization server's logout endpoint, but the user's local session cookie does not reliably get cleared first, so the app can still treat them as signed in. Logging out should actually end the local authentication session before the redirect happens.

The logout action builds a redirect to the authorization server's logout endpoint. It uses the web token id as id_token_hint and the configured post-logout redirect URI. Before redirecting it calls this.SignOut(). On a controller, SignOut() only creates a SignOutResult. Nothing executes that result, and the method goes on to return Redirect(redirectPath). So the local authentication cookie is probably never removed, and the user stays signed in to this app even after the identity provider's logout.

I want to sign out through the HttpContext authentication extension directly. That means importing Microsoft.AspNetCore.Authentication and calling HttpContext.SignOutAsync() with no arguments, which should clear the default scheme. The action is synchronous, so for now I block with GetAwaiter().GetResult(). Making the action async would be cleaner, but it changes the signature, and I still need to check how it is called. One thing to confirm is that the default sign-out scheme is the cookie scheme. A test should check that after logout the auth cookie is expired and the response still redirects to the built logout URL.